Building screens on BaseScreen is verbose. Almost every image is placed with Anchor.center, and most text has no shadow. Yet each call to addElement or addText must spell these values out. Screens should be able to leave out those common arguments so layout code stays short and readable.

Right now addElement requires an explicit Anchor even though the parameters after it, _parent and _scale, already have defaults. addText is in the same position: it requires _useShadow while _color, _size and _parent are optional. Callers that want the usual centered image or a plain, unshadowed label still have to pass those values. That is why screens written against this class repeat "Anchor.center" and "false" on nearly every line. I want to give _anchor a default of Anchor.center and _useShadow a default of false. Both sit directly before parameters that are already optional, so C#'s rule that optional parameters come last still holds.

I prefer this to adding overloads. Overloads would duplicate signatures and could make calls with null or positional arguments ambiguous. Existing callers that pass the values explicitly keep compiling and behave the same, because the defaults match what they already pass. A new coin-purchase screen can then call addElement with only a name, texture and position. A test, or simply a build, should show that calls in both short and full form compile. The short form should also produce a centered element and shadowless text.